The main window's code is hard to read in several places. Every localized string with placeholders passes its values through a hand-built object array, even for a single value. The text of an on-screen card line is read by tuple position rather than by a meaningful name. I want these call sites to read plainly, with values passed directly and card line text reached by name. Nothing the user sees should change: the footer, the receiver-restart failure, the diagnostics tooltip, the age labels and the debug card snapshot must produce exactly the same strings as today.

In MainForm, every call to Lang.F wraps its arguments in an explicit new object[] { ... }. This covers the footer with the version, the uxplay restart failure message, the two diagnostics tooltip variants with main.Name and main.Found, the three branches of FormatAge, and the two stale-picture strings built from FormatAge(screen.StaleSeconds). All of them pass one or two values. The arrays add nothing but noise and make the Russian template harder to spot in the middle of each line. The snapshot that fills the "text" entry also reads cardLine.Item2, which tells the reader nothing about what the element holds.

I will pass the values directly to Lang.F. Before I do, I need to confirm Lang.F's signature. If its last parameter is params object[], the compiler builds the same array it receives now, and the formatted text is identical. If it currently takes a plain object[], the signature has to become params first, or these calls won't compile. That needs a look in the Lang class. I don't want to add typed overloads for one or two arguments. That would mean more members to maintain, when params already covers every arity the code uses.

There is one edge case with params. A single argument that is itself an object[] gets spread into the parameter list instead of wrapped. None of the arguments here are arrays: version, ex.Message, the two strings from main, the ints in FormatAge and the strings FormatAge returns. So the behaviour holds. The ints in FormatAge are boxed either way, so those calls see no difference either.

For the card line, I'll read cardLine.Text instead of Item2. That only compiles if the tuple element type behind card.Lines names its second element Text, so I have to check that declaration and name the element there if it isn't named yet. Any other places that read card lines by position should probably switch to the name at the same time, so the code stays consistent. The same tidy-up fits HidLink, where ToPoints(...).Item2 becomes .y. That assumes ToPoints returns a tuple named (x, y), which its deconstruction into gripHeightPt does not show, since deconstruction works by position. While in that area, ScreenGrabber's watchForWindow uses a single & between window == IntPtr.Zero and hasViewers. That should be the logical &&, to match the rest of the expression. The result is the same for booleans, but the intent is clearer.

None of this should change what is displayed, so I keep every template string exactly as it is, character for character. That matters because Lang.F probably looks up translations by the Russian text. Touching a template even slightly would break that lookup.

Tests should pin the output, not the shape of the calls. FormatAge should return the same strings as before for the cases its comment gives: 59 seconds, 150 seconds giving 2 minutes, and 7300 seconds giving 2 hours. The diagnostics tooltip should produce the same text for both the unsure and the certain problem. The footer should include the version, and the restart failure should include the exception message. The debug snapshot's "text" entry should still join each card line's text with newlines. A build check is enough for the HidLink tuple access, and the ScreenGrabber condition should keep its current truth table.